When the PostProcessor creates its per-context resources with no camera tagged as main, the setup throws a null reference and stops. It should instead finish setting up normally, skipping the StaticSceneHelper step when no main camera exists, so scenes without Camera.main still work.

While building each context, the setup takes the scene camera from cameraGameObject, stores its instance ID, and disables it. It then checks Camera.main.GetComponent<StaticSceneHelper>() to decide whether to copy a StaticSceneHelper onto the new camera and mark it ManualRendarable. The comment there admits the assumption that Camera.main always exists. Camera.main returns null when nothing is tagged MainCamera, so this dereference throws and aborts the rest of the context setup.

I'm adding a null check on Camera.main before GetComponent and rewording the comment to match. When there is no main camera, the helper is simply not added, which matches the behaviour when a main camera exists without a StaticSceneHelper. I'm not inventing a fallback camera to inspect, because the helper's purpose is tied to the main camera. A test should create resources with no MainCamera-tagged camera and confirm there is no exception and no helper on the created camera. It should also confirm the helper is still added, with ManualRendarable set, when the main camera has one.